The sales price schedule form cannot save anything, and opening an existing schedule does not show what is stored for it. A user must be able to pick a customer, product group and product, then enter either a date range or a default price with no dates, and set a unit price. The schedule should save only when a product is chosen and the dates neither run backwards nor clash with another schedule for that customer's product. An existing schedule should open with its stored values filled in. Without this, prices cannot be kept per customer.

Today the form has a cancel button that disposes it and a handler for the default price tick box. Nothing copies a stored Sales_Price_Schedule into the controls, and nothing writes the controls back. The form therefore fills lists but can never create or edit a schedule. I need two things: a routine that fills the form from the stored schedule, and a save handler on cmdSave.

For loading, order matters. Changing the customer or the group reloads the product list, so I set cboCustomer first, then cboProductGroup, and only then cboProductCode. If I set the product first, a later reload would wipe it. When DateFrom has a value I copy both dates, taking only the date part of DateTo. When there are no dates I tick chkDefaultPrice, so its existing handler adjusts the date pickers. The unit price goes into numUnitPrice. The date code detail form being built alongside follows the same pattern, so the two forms stay consistent.

For saving, I stop early and focus cboProductCode when no product is chosen. Otherwise the cast of the product to Guid would only give Guid.Empty. I then pass the dates, customer and product to the existing ValidateDatesDoNotOverlap, so the rules for backwards and overlapping dates stay in one place and are not written again here. Only when that passes do I copy the customer, group, product and unit price onto the schedule. I clear both dates for a default price, or else take them from the pickers. Then I stamp LastModifiedBy with CurrentUser.ID, call Save and return DialogResult.OK so the list that opened the form can refresh. Any exception goes through Interfaces.ErrorMessageBox and DalviTra.Log.Exception, as the other handlers in this project do.

Tests should cover several cases. Opening an existing dated schedule should show its customer, group, product, dates and price. Opening one with no dates should show the default box ticked. Saving with no product should neither save nor close the form. Saving dates that run backwards, or that overlap another schedule for the same customer and product, should be refused. Saving a default price should store null dates. A valid save should persist every field and the modifying user, and return OK.